Several UI tests repeat the same steps to catch a message box: act, wait for the screen to close and a box to appear, then read and close the box. One test file even keeps its own private copy of these steps. Each repeat can drift, and the pump result gets folded into the assertion, which hides what actually failed. I want one shared way to do this that every test uses, with separate checks for "screen closed" and "right message".

Today the three-phase flicker test opens an Expect scope whose handler stores Ui.Message(box) and closes the box. Inside that scope it calls link.Unplug and asserts Ui.Pump(() => screen.IsDisposed && shown != null, 6000). The record playback test does the same, with a row click and the default timeout. A third test file has a private MessageAfter(Button) that only waits on shown != null. I plan to move this into the Ui helpers as a shared MessageAfter that takes an action, a done condition and a timeout that defaults to 5000. It returns the text, or null if no box appeared. I prefer this to widening the private helper, because unplugging the link is not a button press.

Because the helper swallows Pump's result, the flicker and record playback tests now assert their screen's IsDisposed on their own and then compare the message. A missing box then shows up as a null mismatch in the equality check, not as a plain false. The flicker test keeps its 6000 ms timeout. The version button test passes PerformClick with () => true, so it behaves as before. After that its private copy can be deleted.